EquipmentIntervention exposes UpfrontEventId and GraceEventId only through the shared IBaseIntervention contract. Scripts and callers should find these values on the equipment intervention's own interface. The model wrappers are moving to one interface per type, and this class should follow the same pattern.

Right now EquipmentIntervention binds UpfrontEventId and GraceEventId to IBaseIntervention. Both getters just return InternalDTO.UpfrontEventId and InternalDTO.GraceEventId, as nullable Decimal. The same kind of work is under way in Chart, UserProfile, SampleType, User and Specification. There, members bound to shared interfaces such as IBaseHeaderDTO, ICodeActiveObject, IStatusObject and IEffectiveObject are rebound to each type's own interface. I am doing the same here: only the Implements target changes, and the getters stay as they are.

An Implements clause only compiles if IEquipmentIntervention declares both members. So that interface probably needs UpfrontEventId and GraceEventId added. I also need to check whether IBaseIntervention still declares them and whether IEquipmentIntervention still inherits from it. If so, those base members would be left unimplemented. Other classes that implement IBaseIntervention, and any caller that reads these values through it, still need a look. A test should read both properties through IEquipmentIntervention and confirm they match the DTO values, including when they are Nothing.